When the test scene is built, the background fit component can end up without its background object if the global lookup by the path "Canvas/Background" does not resolve. The setup should wire the object it just created directly, so the background-fit behaviour always has its target when Start is broadcast.

The setup method creates a "Background" GameObject under canvas, adds a RectTransform to it, and then sets BGAutoFit.BGObject by calling GameObject.Find("Canvas/Background"). That round-trip depends on Find supporting slash-separated paths, on the canvas object being named exactly "Canvas", and on no other object matching that path. If any of these fails, BGObject becomes null or the wrong object, and BGAutoFit probably breaks when Start is broadcast over the roots.

I will keep the new GameObject in a local variable, add the RectTransform to it, and assign that same instance to BGObject. This drops the dependency on path lookup and names. I could instead fix Find's path handling, but the setup already holds the exact reference, so searching again adds nothing. Other tests that rely on Find with paths still need a look. A test should check that BGAutoFit.BGObject is the created Background child and that it carries a RectTransform.